The test projects borrow native-body helpers from each other. Tests in P017, P018 and P021 import the P019 test namespace to reach its body-registration helper, and P017 reaches into P002 for the blob round-trip. Every test repeats the same cleanup call with a null body, and objects and fields are allocated with long, hand-written IL2CPP interop calls. A reader cannot tell where these shared helpers live, and one suite's internals become another's dependency. The shared test plumbing should live in one neutral support namespace that every suite uses the same way, with cleanup that each test can't get wrong.

Right now a test that needs to stand in for a game method calls Native.Body from Tests.P019 with a proxy type, the name of a NativeMethodInfoPtr field and a lambda. It gets back a raw IntPtr, which it keeps in a List<IntPtr>. In the finally block it walks that list and calls NativeRuntime.SetMethodBody(m, null) on each entry to take the body off again. The P018 post-engagement tests work this way, and so do the suspend tests, the P017 segment tests through their small Game helper, and the P021 performance statistics tests. Objects come from IL2CPP.il2cpp_object_new(Il2CppClassPointerStore<T>.NativeClassPtr), and fields are written through il2cpp_field_get_offset math.

The root problem is where things live. P018 has nothing to do with P019, yet it needs using Tests.P019 to register a body. The raw IntPtr also tells the caller nothing about how to undo the registration. Every caller has to know that undoing it means calling SetMethodBody with null. If one caller forgets, or calls it with the wrong pointer, a stub can survive into a later test.

I want a Body type in Tests.Support that owns one registration. Body.Of(type, handle, body) takes the same arguments Native.Body took today, so each call site changes only its name. Dispose removes the registration. The lists become List<Body>, and the finally blocks become bodies.ForEach(m => m.Dispose()). I'm deliberately not making the tests use a using statement per body. The tests already gather their bodies into a list and clear them in one finally block, and keeping that shape keeps the edit mechanical. I also considered keeping a static Native class and only moving it, but then the IntPtr and its undo rule would still be separate. Putting the undo next to the handle is the actual improvement.

Allocation moves to the same place. Body.New<T>() replaces the il2cpp_object_new boilerplate, so new IDeviceId(Body.New<IDeviceId>()) reads directly. Body.Field<T>(obj, name) returns the address of a named field, which shortens the RegisteredSegment test. The P021 value-type constructor still does its own ObjectHeaderSize adjustment, and that is correct: a value-type constructor receives unboxed data, so the offset rule is different there. Blob moves into Support too, so P017 drops the Tests.P002 qualifier.

Edge cases to watch: Dispose has to clear exactly the method pointer that Of registered. If two bodies target the same handle, disposing them in order should still leave nothing behind. Field has to add the raw field offset to the object pointer, just as the old code did with obj + il2cpp_field_get_offset, with no header adjustment for reference types. Every suite that imports Tests.P019 or Tests.P002 for these helpers has to switch to Tests.Support, including files I haven't edited yet. I probably also need to check whether P019's own tests still use the old Native class before I delete it.

The existing tests already pin down the behaviour I care about. The post-engagement test checks that lost events are forwarded. The interface test records "lost device", "user start", "device gone" and "registered" in order. The segment test checks that handle.Segment is the same probe object it stored. It would be worth adding one small test in Support: register a body, dispose it, and confirm the method no longer routes to the lambda. That makes the cleanup promise explicit rather than implied by the other suites passing.